The hypnotic binaural beats are stopped separately from the world's music when a level ends, so some way of returning to a world's levels could leave them playing. Whenever a level ends and its world's levels come back on screen, by a loss, quit or win, the beats should stop together with the level music. Players should never hear beats over the level list.

Right now `FinishedGame` and `LevelCompleted` each call `_BinuralBeats.EndGame()` themselves. `BackToLevels` is the step that actually ends the level: it calls `_LevelMoodsManager.LevelEnd()`, shows the current world's levels and sets the selection to the last played level. But it does nothing with the beats. So the beats only stop if whatever leads to `BackToLevels` remembers to stop them, and any other route into it probably leaves them running. I would rather put `EndGame()` next to `LevelEnd()` inside `BackToLevels`. That makes stopping the music and stopping the beats one step, and I can drop the two separate calls and their doc-comment mentions. I will add a summary to `BackToLevels` that says what it now stops.

One thing to check first: `LevelCompleted` can first play a dream through `_DreamParent.GetShouldPlayDream`. I need to confirm that every branch there still reaches `BackToLevels`. Otherwise the beats would now keep going through the dream, or never stop at all. I should also make sure `EndGame()` is harmless if it gets called when no beats are playing. A test should show that after a loss, a quit and a win, with and without a dream, the beats are stopped once the levels show.